For EXECUTE AS, each option (user, caller, login, owner, self, quoted string) exists twice in EExecuteAsOption, as an eao-prefixed value and as a separate plain-named one. Code that compares against the eao values, or switches on them, misses the other kind. Each option should map to exactly one value.

Right now this statement sets executeAsOption to EExecuteAsOption.user, caller or login, depending on the login token. The mssql node does the same with owner, caller, self and stringLiteral. These plain names are extra instances appended after the enum's own values, with ordinals 6 to 11, so they never equal eaoUser (5), eaoLogin (4) or eaoString (3). The script generator's switch matches only those plain ordinals, so an eao value set anywhere else falls through and no keyword is printed. Meanwhile any check against eaoUser fails for the values this file produces.

Adding more cases to the switch would only paper over the split. Instead I point every producer and consumer at the eao constants and remove the duplicate instances. userName stays because callers still use it, and its ordinal and __Enum entry move to 6. stringLiteral becomes eaoString. Any remaining uses of the dropped names in other code still need a look. A test should parse EXECUTE AS USER, CALLER and LOGIN and check that getExecuteAsOption is eaoUser, eaoCaller and eaoLogin. It should also check that the regenerated script prints the matching keyword.